The purchase controllers still hand themselves to the page base-class helpers on every call, as in OnGetDataByIds(this, obj), GetPickData(this, obj) and OnGetDataById(this, …). They also carry using directives for namespaces they never use. This makes the page rules awkward to exercise without a database and pulls in needless dependencies. Drop both so these controllers build against the trimmed base helpers and stay easy to test.

Right now GetDataByIds, GetEditData and the similar edit path in the other purchase controller pass `this` as the first argument to base helpers that already run on the controller instance. The argument adds nothing, because the helper can reach the controller itself. It also ties the helpers to a "controller as parameter" shape that a test subclass of ListPageController or PickController would have to copy. Since the base helpers are losing that parameter, every caller has to drop `this`, or the code won't compile.

I'm keeping the call order and the surrounding logic exactly as they are. GetDataByIds still calls ClearSession only after the data has been taken from the session. GetEditData still loads full edit data only when pagedList.TotalCount == 1. It still forces obj.Param.IsImport to false on that branch, and it still checks the result by type name so that a DataTable from the exchange controller is handled. Only the argument list changes. I also want to find every other subclass that calls these helpers with `this` and update it. Some of those callers probably live in files I haven't opened yet.

While I'm in these files, I'm dropping using directives that nothing references: the API controllers and models, Quanerel.Core, PelmeRa.Utils and the LocalData namespace. That cuts compile-time reach into assemblies the tests shouldn't need to load. I need to make sure each one really is unused before it goes. Tests should confirm three things without a database: pick paging maps the one-based page to a zero-based index, the list filter escapes quotes and skips empty fields, and an already approved sheet is refused on approval.